Downloading the blog feed leaves a nameless row in the categories table every time a show's category already exists. The main screen has to filter these rows out before it builds its tabs. Reused categories should add no row at all. Separately, the feed download's HTTP response is never released once the feed has been read.

When the blog download maps an entry whose category name already matches a stored ShowCategories row, it keeps that row's CategoryID in maxvalue. It then sets the entry's category property to a new ShowCategories. The comment only says a blank object replaces the category; that object is probably what gets written later, through SaveToDatabase, so each reuse stores a row with no name. The tab code in the other activity currently skips rows where CategoryName is null. The repository test does the same. Both are hiding the leftover rows. I'll set the property to null so there is nothing to store. I could delete the blank rows after saving, but that hides the cause rather than removing it. I still need to check that the save path skips a null member instead of throwing on it. The comment should say the category is dropped.

Once nothing writes empty rows, the null-name filter in the tab setup can go. The repository test should then assert that the whole ShowCategories table holds exactly "1 Latin" and "2 Ballroom" with no filter. That pins the rule that the second Latin show reuses id 1 and adds no row of its own. In the same method, the response is never disposed after SyndicationFeed.Load has read the stream. I'll dispose it there as well.